The live-look update handler for the network API relies on process-wide singletons. It registers itself with a static ApplicationEventPublisher, and when a look change arrives it reads audience looks from the global OutputVault rather than from the output configuration it was built with. We want it to use only the publisher and configuration it is given, like the other debounced network handlers, so it can be tested and run in isolation.

Right now LiveLookUpdateEventHandler takes an OutputConfiguration, uses it once in the constructor to compute the initial look, then forgets it. Later, in OnEventReceived, it pairs update.LiveLook with ProPresenter.DO.OutputVault.AudienceLooks. If the handler is built with a configuration other than the vault's, the initial look and later looks come from different audience-look sources, so the comparison with _previous can report a change that isn't real. It also registers through the static ApplicationEventPublisher. The stage handlers are moving to take an IApplicationEventPublisher and pass it to the DebouncedEventSender base, so this handler should match them.

I'll keep the configuration in a readonly _outputConfiguration field and read AudienceLooks from it on every event. I'll take an IApplicationEventPublisher, pass it to base, and register with that same instance. The alternative of keeping the vault and only injecting the publisher would still leave a hidden global, so I'm not doing it. The static RVProtobufReader using looks unneeded and can go, but that needs a compile check. Every call site that constructs this handler probably needs the publisher passed in, and that still needs a look. A test should build the handler with a fake publisher and confirm it registers there. It should also confirm that a CurrentLookUpdated event with an unchanged look returns Continue when the audience looks come from the supplied configuration.